The component classes in Welririx.AssetManagement report an invalid property value by building a Result with the bare number 28011. It is written as 28011L in some places and as 28011 in others. Nothing in that literal ties it to the "Component_ErrorInvalidValue" message that sits right beside it. If the code ever moves, or someone mistypes a digit, the mistake goes unnoticed. Searching for every place that raises this error is also unreliable. I want every invalid-value result to refer to the error by a name. The code stays the same, and callers see the same code, severity and localized message as today.

In this file the property setter switches on the column name: ADDBY-style string fields, ADDDTTM, CHRGDTTM, CHRGDTTMTO, COMMENTS, COMPKEY, COMPTYPE, COSTKEY, DSTBGTKEY, INSPKEY, INSPTYPE, MODBY, MODDTTM, RATE, SRC, SRCBGTKEY, TOOLCODE, TOTCOST and USAGE. In each branch, if the incoming value does not fit the expected type, it sets localResult to a new Result built from 28011L, ResultSeverity.Fatal and a string from LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)). The only thing linking the number to its meaning is the resource key passed in the same call. That is the weakness here.

The same pattern appears in other component files, with small differences. Two pass 28011 as an int. One uses ResultSeverity.Error with a string-array overload of LoadLocalString. Another uses ResultSeverity.Warning. So the literal is copied across many files, and nothing stops those copies from drifting apart. I want one named code, ResultCode.Component_ErrorInvalidValue, and every site should use it. The name deliberately matches the resource key, so the code and its message read as a pair.

I could put a private const in each class. That only moves the duplication around. I could also give Result a factory method that builds the localized message as well. That would be a bigger change, because severities differ between classes and the LoadLocalString overloads differ too. The narrowest useful step is a plain symbol substitution. The severity, the message arguments and the control flow stay exactly as they are. This file keeps Fatal. The others keep their own Fatal, Error or Warning. Unifying severities is a different question, and I am not touching it here.

The real care point is the type of the constructor argument. Today the call sites pass both a long and an int, so Result's constructor probably takes a long, or has overloads that accept both. Whatever ResultCode is, it must flow into that constructor without a cast at each site. A long constant in a static class works. An enum would need an explicit conversion, or a new constructor overload. Its value must stay 28011. Anything that compares the code numerically, such as logging, UI handling or callers checking for 28011, would otherwise break silently. I still need to check whether any consumer switches on the raw number. That check is separate from this edit.

Besides this file, every other component that constructs Result with 28011 needs the same treatment, so the literal disappears from the codebase. The ResultCode definition has to exist and be reachable from Welririx.AssetManagement. That means either a using directive for its namespace or a definition in a namespace these files already import. Once everything is converted, a search for 28011 should find only the constant's definition. That gives me a quick sanity check.

For tests, I want to set a property to a value of the wrong type. One example is a non-date string for CHRGDTTM, another a non-numeric value for COMPKEY. The test should then check that the returned Result still has code 28011, the severity this class used before (Fatal here), and the localized message with the property name, the expected type name and the offending value. A test that compares the code against ResultCode.Component_ErrorInvalidValue and also against the literal 28011 pins the value down. If someone renumbers the constant later, the test fails.